The roulette game RT1 has two round-timing problems, and each one undercuts a test that looks like it already passes. First, if a player leaves with Escape while betting is open and then reopens the game in the same round, the countdown should tick down once per second, not faster. Second, a Repeat placed after a draw should put the stakes down again for the next round, and those stakes should still be there once the bet-saved message appears. The tests should show both.

The current Escape test only checks that the lobby header and the games list come back and that the game header is gone. It starts from a freshly opened game, not one in the middle of betting. The bug appears when a game is closed in the middle of a round and opened again. The earlier listeners on the timer probably stay attached, so each tick gets applied more than once. To pin this down I close RT1 while betting is open with 25 seconds left and reopen it from the lobby. I wait for GameR to show and Lobby to disappear, and let the server's init run for one second. Then I run five seconds and require World.TimeLeft to have dropped by 4 to 6. A doubled countdown would fall outside that range.

The RT1 round test already checks the draw, the result text, the history entry and the balance, and it stops there. I extend it through to the next round. I click RepeatBtn and assert that groupBetDict["Red"] is 10. Then I wait up to World.RoundSeconds for BET_SAVED and assert the stake is still 10. This catches the case where the result handling from the previous round clears the repeated stakes.

Other games get the same treatment, with STW1 and TC1 carrying their repeated stakes through to the next save. I rename both RT1 tests so their names say what they now cover.